The weekly rank reward window shows the diamond reward as a bare number, such as "20". It should read as a quantity, such as "X20", to match how rewards appear elsewhere. The rank reward test should check the new format so the display does not drift back.

The reward window sets lableRewardValue.text straight from sender.iDiamonldValue.ToString(), so players see only a number. The fix is to prefix "X" at that point. That keeps iDiamonldValue as a plain integer for whatever else reads it, which is better than baking the prefix into the data. The test that triggers Http.RequestCalulateAward_new and waits for UIRankGetReward has to expect "X20" instead of "20". The other fields checked in the same call (local rank, global rank, title) stay as they are. The expected balance of 40 from Player.GetPlayerDiamonld stays too, so the test also shows the underlying value is unchanged.

Separately, the two RankPlayerInfo call sites set style and call Open on the result of OpenNewWindow before checking it for null. I move those calls inside the existing null check so a failed open does not throw. That check already guards the later GetComponent call, so the rest of that path stays the same.